The serial protocol code is full of bare command bytes. Hex values such as 0xAA, 0xBA, 0xEE, 0xE4 and 0xA2 sit next to decimal ones such as 90, 166, 89, 161 and 229, so a reader cannot tell what a frame does without looking up the protocol, and it is easy to send the wrong byte. Every command and the frame start byte should carry a readable name defined in one place. What goes over the wire must not change.

Today each call site hardcodes its byte. The broadcast for probe serial numbers sends 0xBA, and the gauge info broadcast sends 0xB0. Frames start with 0xAA, and the same byte is the echo probe and the marker the receive loops search for. An acknowledge of 0xEE gets tries set to 4. A flash read of 0xE4 sets the expected answer length to parameter[3] + 4, and data-rate changes send 0xA2. The Telegram helpers mix in decimal values for language, contrast, data rate and display lock. Because some values are hex and some decimal, nothing shows that they belong to one command set, and a typo in a comparison such as the 0xEE or 0xE4 check would quietly change retry or read-length behaviour.

I will put named constants on the QNCommunication class and use them everywhere, in writes, comparisons and the IndexOf scan. A per-command enum is the other option, but it would need casts when values are stored in byte arrays, compared with ReadByte results and searched in a List<byte>. Plain constants typed to fit those uses avoid the casts. Each constant must keep exactly the old value, including the decimal ones. A few comments still mention 0xEE and 0xAA by value, and any remaining literal call sites still need a look. A test should check that the frames built for the broadcast, acknowledge, flash read and set-data-rate commands match the old bytes exactly. It should also check that the acknowledge still gets a single try and the flash read answer length is unchanged.